The static dictionary on ConfigServerInfo that maps ids to server entries is named id_taskDic. That name reads like a task table, so anyone working on build selection, the world-server lookup or the server picker UI is misled. We want the accessor to have a name that says it holds server entries. Every caller and test should use the new name, and nothing should change in which server is picked.

The server lookup in BuildMgr takes all its entries from ConfigServerInfo.id_taskDic. It indexes id 0 for Develop and None, 401 for Douyu, 501 for PreRelease and 104 for any unlisted build type. GetWorldServer walks the same dictionary and returns the first entry whose type is 2 and whose CountryCode matches IPConnector's CurCountryCode, falling back to 104. The data is right, but "task" is a leftover or mistaken name for a server table. That makes every call site harder to read. I'll rename the property itself to id_serverDic. I'm not adding an alias or a wrapper with the new name, because two names for the same dictionary would keep the confusion alive.

The rename has to be done everywhere at once, or the project won't compile. That means BuildMgr's switch and GetWorldServer, the SelectServerView labels and Selected, and the LoginTests assertion for the "FR" fallback to entry 104. Any other references elsewhere still need a search. Behaviour must stay identical: the same ids and the same first-match enumeration order. The existing test checks that an unmatched country code resolves to entry 104's Server, and it should still pass unchanged apart from the property name.